The device and memory-area enumeration members use inconsistent SHOUTING_CASE names that repeat the device, such as TypeDevice.INOREC and TypeMemoryArea.CUSTOMER_PARAMETERS or DETECTOR_FACTORYOPTIONS. They should follow .NET PascalCase, with memory-area kinds shared across devices. Then the business objects read consistently and stop depending on leftover helper namespaces.

Today MemoryAreaInorecUserParameters1502Bo carries TypeDevice.INOREC and TypeMemoryArea.CUSTOMER_PARAMETERS. Its base, the 502 class, uses the same pair. The enumerations are being renamed to PascalCase, and memory-area kinds are becoming device-neutral: CUSTOMER_PARAMETERS becomes UserParameters, and the INOREC_/DETECTOR_ variants collapse into Learning, FactoryOptions and similar. So this attribute usage has to move to TypeDevice.Inorec and TypeMemoryArea.UserParameters, or it will not compile. The Descriptor value 5378 stays as it is. The BusinessObject.Helpers using looks unused here, so I drop it like in the sibling files.

I keep the per-class TypeDevice and TypeMemoryArea attributes rather than inheriting them from the 502 base. That way every concrete class stays self-describing. Because the kinds are now shared, memory areas are probably told apart by the device plus the kind together. Any lookup keyed only on the kind still needs a look. A test should resolve the 1502 class from Inorec, UserParameters and descriptor 5378.